The desktop forms still call the shared helpers by their old Dravonix-prefixed names: the message box, the string and date conversions, and the URL encoder. The helper layer is being moved to Orion names (OrionMessageBox, ToOrionString, ToOrionDate, OrionUrlEncode), so this voucher entry form and the other Financial and Masters forms need to use those names. Until every caller is moved, the old and new names live side by side. Users should see no change at all: the same messages, the same voucher-type handling and the same lookups.

This voucher form shows every message through DravonixMessageBox.Show. That covers the "Select Template You Want To Delete." prompt and every catch block that logs the exception and then shows ex.Message. It also turns editor values into strings and dates through the extension methods ToDravonixString and ToDravonixDate. Those values feed the voucher-type checks for "JV" and "CV", the "CAP" segment check, the prefix-master and narration-master loads, the settlement-type load, and the exchange and settlement type passed to SettlementHelpButtonEdit. No logic in the form is wrong. The only issue is that it uses the old names of the shared helpers.

The need comes from the helper layer being moved to Orion-prefixed names. For this form, that means OrionMessageBox.Show, ToOrionString and ToOrionDate. Other forms use the static form, Util.ToDravonixString(...), and some also use Util.DravonixUrlEncode. Those become Util.ToOrionString and Util.OrionUrlEncode. The namespace stays Dravonix.Desktop.Financial, and the Masters forms keep Dravonix.Desktop.Masters. Only the helper names move, not the forms' own namespaces.

I could add forwarding shims with the old names so callers don't have to change, or mark the old names obsolete and migrate slowly. I'm choosing a straight rename at each call site. The changes are mechanical. Shims would keep both names alive indefinitely, and a mix of names makes the code harder to search. Renaming at the call site also keeps each expression exactly as it is apart from the method name. The argument lists stay the same, and so does the extension or static call form. It is therefore easy to check that behaviour is unchanged.

The edge cases are about keeping behaviour identical rather than adding new handling. Each renamed conversion must treat null or empty EditValue the same way the old one did. The IsNullOrEmpty guards ahead of several calls stay as they are, but places such as the JV/CV checks in the new-row logic call the conversion directly on EditValue. The "JV", "CV" and "CAP" comparisons depend on the string form being identical. ToOrionDate must produce the same date that GetPrefixMaster received before. The message texts, including the "{PV_ROUND_OFF_ACCOUNT}" firm-parameter message in another form, must stay word for word. Logger.Log calls stay where they are. I won't reorder any statements while renaming, so the existing control flow is untouched: the early returns, the "DEF" prefix choice and the blank settlement-type entry.

Beyond this file, the same rename goes through the other Financial forms, including the SP voucher display with its GST parameter fetch and the form with the TDS and round-off handlers. It also covers the Masters forms that stamp ClientCode on depository and director details, plus more files beyond those. I need to search the whole project for every remaining Dravonix-prefixed helper call, in both the extension and the static Util form. Anything left behind will still compile for now, but it blocks removing the old names later. I also need to check whether designer files or resources refer to the message box by its old name.

Testing should mainly confirm that nothing changes in behaviour. The solution must build. A project-wide search should turn up no Dravonix-prefixed helper calls. The renamed conversions should give the same results as the old ones for null, empty, string and date inputs, so the voucher-type branching picks the same path. Choosing each voucher type should still show or hide the TDS columns and reload prefixes, narrations and templates. Deleting with no template selected should still show the same prompt.